Project data is handled as if only the current year matters. When a user picks another year, nothing tells whether a project already has a record for that year, or what the latest year it was applied in is. Year-aware checks are needed so imports and edits don't duplicate or misplace records.

The data-access class can insert, query, update and delete xmmx rows, but it has no way to ask two year-scoped questions. First, how many rows a project code (xmbh) has in a chosen year. Second, what the most recent year it appears in is. Elsewhere, DeleteRecordBeforeInsert is moving from DateTime.Now.Year to an explicit year argument, so callers will need these facts for an arbitrary selected year rather than assuming the current one. There is no stored year column on xmmx, so I'll derive it from sqrq with substr(sqrq,0,5). Because of SQLite's substr quirk with a start of 0, that gives the first four characters, which is the year as long as sqrq starts with it.

I'll follow the existing pattern: a parameterised query through sqlhelper.ExecuteQuery, then read the single cell. count(*) always returns one row, so converting it is fine. max() over no matching rows returns NULL, so the year method returns an empty string, and callers must treat that as "no history". Tests should cover a project with rows in two years, checking the count for each year and the maximum year, and an unknown code, which should give 0 and "".